When state-space generation or reachability recurses too deeply on a large model, the whole process crashes. The fallback paths never run: the UI dialog, root reset and rethrow to the caller thread. Deep recursion should fail in a way these handlers can catch and report.

In this file, Run and RunWithPartitions wrap the generation in a try and catch StackOverflowException. When UI interactions are enabled, Run shows a dialog. RunWithPartitions is the thread entry point and takes the partitions as an object holding a string[][]. It sets stateSpaceMDD.Root to null and rethrows. Modern .NET cannot catch a stack overflow; it ends the process. So these handlers are dead code. The fix is to have the recursive SatRecFire routines call RuntimeHelpers.EnsureSufficientExecutionStack on entry. That throws InsufficientExecutionStackException while there is still stack to unwind with. Every catch site has to switch to that exception, including the matching handlers in the timed-reach and earliest-reach code. I also update the RunWithPartitions doc comment, which talks about rethrowing a "stack overflow".

Converting the recursion to an explicit stack would be a much larger rewrite, so I am not doing that. A test should drive deep recursion on a small thread stack. It should check that RunWithPartitions leaves Root null and rethrows InsufficientExecutionStackException instead of the process dying.